The social jobs test covers a friend's townsperson walking into the city, but nothing after that. When a followed friend has a challenge or an invitation to visit open, that friend's townsperson can come to the player's city. Tapping it brings up a balloon with an offer. Nobody checks that this works. Accepting a challenge should open matchmaking. Accepting an invitation should take the player into the friend's city through the server's show-friend call, and then let them go home. These are real paths a player takes from the polling, and today a regression in them would go unnoticed.

Right now SocialJobsTests seeds the friend's record with a single open mission, missionId 3, the secretary's. After the follow, the test sends "idle 31" and waits with WaitMob for mob 22 to appear. That shows a followed friend's mission brings a townsperson into the city. It stops there. No one taps the mob, and the balloon's buttons are never pressed. The challenge and invitation flows, which the new OnChallenge and OnTravel handlers on the mob message emit through MobController, have no end-to-end coverage at all.

To reach those flows, the friend needs more open missions. I'll add missionId 5, the challenge, and missionId 4, the invitation, both started and unfinished, after mission 3 in the friend's record. From the existing pattern, I expect each poll to bring one more townsperson. Mission 5's comes first as mob 24, then mission 4's as mob 23. That ordering is my reading of how the polling hands them out, so the test should stay tolerant about timing while still fixing the ids. I'll update the class comment to match.

Waiting isn't enough now. The test has to tap the townsperson where it stands, and mobs walk. So I'll write a TapMob helper. It sends "mobs", reads forward to the "mobs:" line, finds the entry that starts with "<id>@", and takes the position after the '@'. It strips a trailing '!' and turns the comma into a space before sending "tap x y". After each tap it watches the output for about 1.5 seconds for the expected line, which is "state: TravelMobMessageState". If the line doesn't come, it looks the mob up again and retaps, until the shared Wait runs out. The failure message includes the transcript. This retry loop matters because a walking mob may have moved on by the time the tap lands. If the mob isn't listed yet, the loop just keeps polling.

For the challenge, I send OnChallenge and expect MatchingState. Then "back" should return the player to InGameState. For the invitation, the proof that the visit actually hit the server is the request log. I'll add a Requests helper that reads Server/requests.log through ReadShared, splits it into lines, and trims them. Before OnTravel, I count the lines equal to "POST /ajax/users/show-friend". Then I expect VisitFriendConnectionState, ShowLoginState, and InGameState in that order, and assert the count went up by exactly one. Counting relative to the earlier total matters because the earlier visit in this same test already posted to show-friend once. An absolute count would be fragile.

Coming home is part of the flow too. OnHome should ask through ConfirmReturnToSingleState. "Ok" should bring the player back to InGameState, and since returning home probably goes through the login again, I'll pass CloseLoginBonus. The block step that follows then starts from the player's own city as before.

What the test pins down: each balloon reaches the right state, the challenge opens matching and can be backed out of, and the invitation makes exactly one show-friend request, lands in the friend's city, and returns home cleanly. Other pieces need checking before I rely on them. TravelMobMessageState must handle both TRAVEL and CHALLENGE events. The mob message's Emit guard on m_closed must not swallow a tap on a balloon that just opened. And the server's polling must offer missions 4 and 5 as townspeople.